Three Pokémon health and stat effects misbehave. Burn damage subtracts straight from current health, so it can leave a Pokémon with negative health and never marks it fainted. Leech Seed heals the user only while it is below max, but then adds the full amount, so a Pokémon one point short can end up to two points over its maximum. Clearing modifiers restores attack and defense debuffs but leaves accuracy debuffs in place. Burn and leech healing should respect the normal health bounds, and clearing modifiers should undo accuracy debuffs too.

Today `burn` writes to `current_health` directly for all three branches: a tenth of `total_health` for grass, 1 for fire and water, a sixteenth for everything else. Its own summary admits that health is not clamped and fainted is not set, so a low-health Pokémon can drop below zero. In `leech_health`, the user gains `amt` (3 against a grass target, otherwise 1) only under the guard `current_health < total_health`. That guard does not stop it overshooting: at max-1 with `amt` 3 it ends at max+2. `clear_modifiers` adds back `total_attack_debuffed_amt` and `total_defense_debuffed_amt` but never touches `accuracy` or `total_accuracy_debuffed_amt`.

The class already has `increase_health` and `decrease_health`, and other code such as the potion path uses `increase_health(20)`. So I am routing burn through `decrease_health` and the user side of leech through `increase_health` rather than writing new clamping in each method. I expect `decrease_health` to clamp at zero and probably handle fainting, but I still need to check that it does. Burn keeps its effectiveness flags as they are: grass sets `super_effective`, and `not_very_effective` is always reset to false. I will fix the summary comments, which currently describe the old behaviour. The target side of leech keeps its existing manual clamp to zero.

For accuracy, I am mirroring the other two stats: add `total_accuracy_debuffed_amt` back to `accuracy` and reset it to zero. Tests should cover three cases. A burn on a Pokémon with less health than the burn amount ends at 0. Leech on a user at max-1 against a grass target ends exactly at max. Debuffing accuracy and then calling `clear_modifiers` restores the original accuracy and zeroes the counter.